Reopening the Lucky Cards mini-game can show the panel at a shrunken scale from its last close. While the panel is closing, the buttons still respond, so a player can collect winnings more than once. Each round should open at full size and pay exactly once.

Opening the game turns on the mini-game mask and the panel, then takes the stake from TotalCredits. Nothing restores the panel's scale, so if the close probably tweens it down, the next open inherits that shrunken scale. I set localScale back to Vector3.one right after activating the panel, before anything else is drawn. That is simpler than resetting it in every tween completion. The same problem probably affects the level button hidden with DOScaleY, so that button also needs its scale reset after it is deactivated.

GameOver adds totalWinCredits to TotalCredits. The buttons stay live while the form closes, so a second click would pay again. I disable them with the existing SetButton(false) at the top of GameOver, before any credit change. A test should reopen the game after a close and check the scale is one. It should also click GameOver twice during the close and check that TotalCredits rises only once.